Code written against a slightly different vocabulary of the foundation layer does not compile here. It uses names like Undefined, NotStarted, Running and Failed for async status, Ok for a plain message box and its button, and Default, Normal, Full, Popup or Dialog for how a state is presented. It also expects a few small contracts that do not exist yet: service managers, pushed-state handles, controllable operations, and views with their controllers. The foundation should accept those names and contracts so that code builds and behaves as before. There should be one presentation mode enum, not two, and the unused tap recognizer interface should go.

Today the status enum has only Initialized, Pending, Success and Failure. PopupMessageTypeId starts at Default, and PopupCommandId has Ok, Cancel, Yes and No. Two enums describe state presentation: StatePresentationModeId (Scrollable, Freezable, Hidden) here, and the Exclusive/ModalPopup/Popover enum in the other file. Callers that use the missing names fail to compile. Renaming the existing members would break current callers, so I add aliases that share the same underlying values. That keeps storage and comparisons unchanged and makes the new names work. I drop StatePresentationModeId so the other enum is the only one, and give it the full-screen and popup aliases. I remove ITapGestureRecognizer, which leaves its "Recognizes tap gestures." comment without a declaration, so I should tidy that. Every user of either removed type still needs a look.

Aliases have costs. A switch that lists both Failure and Failed is a duplicate-case error. Enum.ToString on an aliased value may return either name, so logs or serialization that rely on names could change. YesReply equals Ok, not Yes, so code that checks a confirmation against Yes will not match a YesReply. I need to confirm that is the intended reading.

The new interfaces are empty markers, apart from IAppViewController.View and the combined IAsyncOperationControllable, which depends on IAsyncOperationController existing. Tests should pin that each alias equals its target value, that existing numeric values do not move, and that the combined interface is assignable to both of its bases.